The weekly ranking query throws an exception when the begin or end date filter is empty, missing, or shorter than ten characters. It should only take the "本周" (this week) path when that type is chosen or the two specific dates appear. Otherwise it should fall through to normal date handling instead of failing.

The "本周" check reads `filter_begdate` and `filter_enddate` with `.Value.ToString().Substring(0, 10)`. If `Value` is null, `ToString()` throws. If the value is empty or shorter than ten characters, as it likely is when no date is picked, `Substring` throws an out-of-range exception. Because `||` short-circuits, this only bites when `filter_date_type` is not "本周", which is the common case. The whole request fails before any query runs.

I'll coalesce each value to an empty string and use `StartsWith` with ordinal comparison. That keeps the same prefix meaning for full date or datetime strings and returns false for null or short input. Ordinal avoids culture-dependent matching on date text. I'm assuming `Value` is a string, since it is already compared to "本周" with `==`. That should be confirmed. Tests should cover null, empty and short values, a datetime string carrying a time part, and the exact date pair.